The StagLogin tests pin how setting Url toggles UseDefaultCredentials: on for the local default, cleared for a remote address unless the caller set it. We no longer want to treat that as a guaranteed contract. The suite should stop asserting it and keep covering only the login outcomes we rely on.

The theory Url_RemoteClearsDefaultCredentialsUnlessSetExplicitly builds a StagLogin and asserts UseDefaultCredentials starts true. It optionally sets the property to true, assigns a remote Url and checks the result. With two InlineData cases it fixes the outcome both when the caller never touched the property and when the caller set it explicitly. That is a detail of how the client reacts to a Url assignment, not something the login callers depend on. The tests above it, which check that a refused login reports the user name and LoginResult_Refused, are the behaviour that matters.

I could rewrite the theory to match a different rule, but I don't want any rule here pinned by a test. So I am dropping the whole theory. The class keeps its other tests unchanged. Whether StagLogin still flips the flag on Url assignment probably needs a separate look. Nothing else in this file refers to the removed test, so nothing more here has to change.